The SteelBar admin pages have tests for the landing menu, but nothing checks that the create and edit modals for bills and clients actually save through the application service. We want tests showing that creating a bill or client from its modal stores it. Reopening it in the edit modal should show the saved value and the remark field, and editing should persist. An edit modal for an unknown id should return 404.

The page test class already has a `PostAsync` helper that posts to `/api/app/{api}` and returns the new id. It also has a `SubmitAsync` that probably posts a form field to a page and returns the status code. Existing tests cover the landing menu only. The modals for SteelBarBill and SteelBarClient are the same create/edit pattern on two entities, so I'll use one theory parameterised by page path, API route, key field (BillNo vs Name) and the tag used for Remark. The remark is an input on bills and a textarea on clients.

The flow is: submit the create modal with a GUID as the key value and expect NoContent. Then list via the API with MaxResultCount=99 and pick the single row whose JSON contains that GUID, so other tests' data doesn't interfere. Load the edit modal by that id and check with a singleline-mode regex that the value attribute holds the name and that a Remark element of the expected tag follows. Submit "edited" and confirm the API listing now contains a property equal to "edited". A separate fact requests the bill edit modal with a fresh GUID and expects NotFound, so a missing entity doesn't render an empty form or a 500. I still need to check that the antiforgery handling in `SubmitAsync` works for modal handlers.